Text rectangles for rotated text are not verified today. When a word is drawn under a quarter-turn transform, the text page should report a single rectangle covering the word along its turned baseline in page space. Otherwise highlighting and hit-testing on rotated labels would be unreliable.

TextPage2 already has coverage for upright text. That includes the corner case where inCorner.GetAt(1) returns a box like (72, 706, 108, 718), 36 wide and 12 tall for a horizontal run. Nothing yet exercises text whose baseline runs vertically. Rectangle merging probably assumes characters advance along x. If so, a word under a "0 1 -1 0" cm could split into one rectangle per glyph or come out with its width and height swapped. I want to pin this down with a small content stream through ContentPdf.WriteFile rather than a hand-built fixture. The stream is q, the cm with translation 300 300, BT /F1 12 Tf (AB) Tj ET, then Q.

The test should assert that GetTextRectCount(0, -1) is exactly 1, so the two glyphs merge into one run. It should also assert the box (288, 300, 300, 312). The glyph height maps onto negative x from the origin at 300, and the advance runs up y from 300. If merging or bounds still treat rotated characters as horizontal, this assertion should fail. In that case I need to look at the merge logic next.